Every day's tab panel in the schedule page says it is labelled by "contact-tab". That is a leftover id that does not match the day's tab. Screen readers therefore announce the wrong label, or no label, for each day's programme list. Each panel should point at its own day tab.

The schedule page loops over the days and renders a tab-pane div for each one. Its class gets "show active" when Dia.Id equals Model.DiaHoyId, its id is IdPanelDia, and its role is tabpanel. Its aria-labelledby, though, is the fixed string "contact-tab". That value is probably copied from a Bootstrap sample. It ties every panel to the same nonexistent element. The per-day value PanelDia is already in scope. From its name it is probably the id given to the matching tab button, so I will use it. I still need to check that the tab element really renders with id PanelDia, and that IdPanelDia stays distinct from it. If the two are equal, the panel would label itself.

No other attributes or the Programa loop change. The fetch classes are getting `using` on HttpClient and the response, but that work is unrelated. A test should render two days and assert that each panel's aria-labelledby equals the id of its own tab, and that the values differ between days.